Several MobileControls controls misbehave in ways the test suite does not catch. After the sliding panel closes itself, the next drag starts from a stale position instead of where the panel sits. Rows of a SelectableStackLayout built from a bound item template never highlight or report selection, because their item arrives after the selected object. A CustomSwitch's tint colour cannot be bound from XAML. The validation border also needs checking when one error list replaces another. I want these fixed and covered by tests, because they break common XAML and data-binding use.

The sliding panel keeps its own running offset in the field y, and a pan adds to that. When ClosePanelIfUsingHalfHeight, ClosePanelIfUsingWholeHeight or the pan-completion branches move the panel, they change TranslationY by animation or by direct assignment but leave y alone. The next Pan then begins from wherever y was left, not from where the panel actually is. I will set y from TranslationY after every such move. In ClosePanelIfUsingWholeHeight the nested if/else needs braces so the update runs only when the panel really moved. The test closes the panel, pans by -30, and expects closed - 30, which is exactly the stale-offset case.

SelectableStackLayout only runs SelectedChanged when SelectedObjectProperty changes. In a BindableLayout item template, SelectedObject is bound to a fixed source and resolves at once, while StackObject comes from the item's binding context later. So the comparison runs while StackObject is still null and never runs again. The simplest fix is to hang the same SelectedChanged callback on StackObjectProperty, so whichever value arrives last triggers the check. I will not try to force binding order inside the template, because callers write templates in either order. The test builds three rows for "Kitchen", "Hall" and "Garage" with "Hall" selected. It expects only the middle row to be red, and StackSelected to be raised exactly once, for "Hall". That guards against the extra callback causing double or spurious events. I still need to check that SelectedChanged copes with either property being null.

CustomSwitch declares TintColorHexProperty as an instance field. XAML and SetBinding need a public static BindableProperty named after the property with the Property suffix, so {Binding Hex} probably cannot attach to it. Making it static readonly is the fix. The test loads a small XAML snippet with LoadFromXaml, which needs the Xamarin.Forms.Xaml using. It checks the value flows from the model's new Hex property into the switch, and that setting TintColorHex writes back to the model, since the property is declared TwoWay. The doc comment says nothing parses the string, so the test uses plain hex strings and asserts them verbatim.

For validation, the existing test sets one error list and checks for one effect. I will first set "Too short" and then replace it with "Required", still expecting a single MobileControlsBorderEffect, and expect none after the empty collection. This pins down that swapping one non-empty list for another does not stack a second border effect. I still need to read the Errors property-changed handler to confirm it removes or reuses the existing effect rather than adding another.

Alongside these, other test files probably gain extra cases for the date picker under a different culture and for the byte-array helpers. That is separate coverage of existing behaviour, and those helpers need a look if any of the new assertions fail.